The status code test for the NOIS case type only exercises the "..." picker on a row that already exists, and only checks that the picked code lands in the cell without ever applying it. Adding a code normally goes through the new row's picker, so that path is untested. The test should pick CLOSED for the new row from the status code list, apply it, and see it saved, with the duplicate-code error still checked afterwards.

Right now the NOIS part of the test adds CLOSED by typing it straight into the new row through Apply, checks the codes read OPEN, NOTICE, CLOSED, repeats the entry to get "The Status Code has already been defined for this Case Type", and only then opens the picker, on the existing NOTICE row. It selects CLOSED in the search page and asserts the cell field for that row reads CLOSED, but it never applies, so nothing shows that a picked value is saved. The new row's picker, which is the usual way to add a code, is not covered at all.

I'll open the picker with "popup|new|0" instead of a row index, pick CLOSED from the search results with the same regex, post the grid's "apply" postback and assert the code list is OPEN, NOTICE, CLOSED. The duplicate check then runs by typing CLOSED into the new row again, which still has to raise the same message. It has to come after the picked code is saved, or there is nothing to duplicate. Keeping the typed Apply for the duplicate keeps both entry paths covered. I still need to look at how the grid handles "popup|new" and how the selected value returns to the new row. The gap is in the test, not in the grid itself, so this should touch only the test.